The parameter-type property in the class diagram stores its type-editor provider delegate in a field named summonEditorDemon, which says nothing about what it holds and clashes with the my-prefix naming of the neighbouring fields. It should get a clear, conventional name so the code is easier to read and maintain. Behaviour must not change.

The constructor receives a TypeEditorProvider named editorProvider and keeps it in a private field called summonEditorDemon. The only other use is in the setter path: when the converted display value equals Editors.TypeEditor.BROWSE_MODEL, the delegate is called with myEntity and PropertyName to get an IExternalPropertyEditor. Its EditValue result becomes the new value, or nothing is stored if the chooser is cancelled. The field's name is whimsical and unclear. Beside myEntity and myKey it stands out, so a reader has to trace it back to the constructor to learn that it is just the editor provider.

I'll rename it to myEditorProvider, which matches the constructor parameter and the existing my-prefix convention. Three places need updating: the field declaration, the assignment in the constructor, and the call in the BROWSE_MODEL branch. The field is private, so no other file should depend on it, though I'd still search the project for the old name. This is a pure rename, so the existing behaviour, including the null-on-cancel handling, stays the same. A test at most confirms that choosing BROWSE_MODEL still invokes the supplied provider, and that a null result from the editor leaves the value unchanged.